The annotations in this branch disagree with the code they describe. The comments claim `$a0` is loaded with 0x8002 and that the resulting address is 0x8001F49C, but the constant actually assigned is 0x80050000. Readers tracing addresses get misled, so the comments should state the values the code really uses.

In both arms of the `c.V0 == 0` test, `c.A0` is set to 2147811328U. That value is 0x80050000, so the `lui $a0` it models loads an upper half of 0x8005, not the 0x8002 the "Track" comments say. In the else arm, the note on the `c.A0 - 2916` step repeats the error: it gives 0x80020000 − 2916 = 0x8001F49C. The code subtracts 2916 (0xB64) from 0x80050000, which gives 0x8004F49C.

The behaviour is correct. `PgxpCpu.Lui(4, c.A0)` receives the real value, so only the prose is stale. I could change the constant to match the comments, but the executed value is the one the tracking calls and later reads depend on, so I leave it alone and fix the three comments. This is the same kind of mismatch as the `addiu 0x5878` and `SP+280` notes in other files, where the annotation drifted from the immediate in use. There is nothing to run a test against. At most, a check could compare each annotated immediate with the constant next to it.